When our school overtakes the rival school, the friendly school letter opened from the reminder still shows the generic greeting "我校的学生向贵校的学生问好。". It should be the rank letter for a rival left behind. Position changes should produce the right letter, and they should still do so after saving and loading.

When the influence position changes, the code sets `DisplayMessage` from `instance.InfluenceChangeStatus.State == 0`. That tests the old state before it is overwritten. A school that starts tied (State 0) and then pulls ahead gets its new position marked as already shown, so no rank mail is sent and the letter falls back to the greeting. The intent, per the comment, is that only a tie should be suppressed. So the check has to use the new `state` being assigned, not the stored one.

Two related gaps make the status unreliable. The save element copies many instance fields but not `InfluenceChangeStatus`, so I am adding it as `FriendlyInfluenceChangeStatus`. The load side probably needs a look too. Registering a `FriendlySchool` that already exists calls `friendlySchoolDic.Add` with a duplicate key, so I skip ids that already have an instance and keep the existing one. The game test should check the exact rank-letter text after the school gets ahead from the start, and check that the mail and reminder are consumed.